In the VAT return window, the values list on the tab page (lvWerte) is laid out wrongly once the page takes its real size in the tab control. It ends up misplaced or clipped instead of filling the page below the fields. The list should fill and follow the page as it was designed.

The designer code places lvWerte with SetBounds(8, 256, 376, 250) and anchors it on all four sides. Then it adds the list to tabUStVA. By that point tabUStVA has never been given a size, so it still has its default 200 by 100. An anchored control records its distances to the parent's edges when it is added. Against 200 by 100, the right and bottom distances come out negative. When the tab control later sizes the page to its real area, the list grows or shifts by the wrong amount.

The simplest fix in the designer's own style is to set tabUStVA.Size to the page's real client size, 393 by 519, before the Controls.Add call. Then the anchors capture the margins that were intended. The other route would be suspending and resuming layout or setting the bounds after adding, but that differs from how the rest of the form is built. The value must match what the tab control actually gives the page, so I'll check that. Any other control added to tabUStVA before this point probably needs the same check.

The tests now build the window through a shared UStVAFenster helper that runs InitializeComponent. A test could show the window and assert that lvWerte's right and bottom edges sit inside tabUStVA's client area with the designed margins.